Contract-type checks compare con_MFlag against bare numbers 1 through 6 throughout the contract code. The meaning of each number is scattered and easy to mistype. Comparisons should name the contract category they test, without changing which label or table each type gets.

In this file, when no number is set, the review name comes from an if/else chain on con_MFlag. It uses 1 for owner (业主合同评审), 5 for lease, 2 for contracting, 4 for purchase, 3 for subcontract and 6 for other. Nothing in that chain says what the literals mean. The same chain appears in the handover, change-name and table-selection code, and a switch elsewhere maps the same codes to type names. One stray digit would send a contract to the wrong label or the wrong per-type table.

I will compare against the named members of MContractClass, cast to int, because con_MFlag stays an int field and its storage and callers need no change. I could switch the field itself to the enum, but that would ripple into data access, so I am not doing that. Each member has to carry exactly the old value: YZ=1, CB=2, FB=3, CG=4, ZL=5, QT=6. The branch order stays the same, and any unmatched value still leaves `no` empty. A test should check that each of the six codes gives the same string as before, and that an unknown code still gives an empty one.